In the controls settings screen, a right click is meant to clear only the binding under the mouse. Right now it still clears a binding after the pointer has moved off it. Stray right clicks elsewhere on the screen should leave bindings alone.

The controls test drives the screen through GameHost.Run. It presses Settings and Controls, rebinds Pause to f1, and confirms Overwrite, which moves f1 off the strategy view. Then it hovers the "Animal view" override button and sends Mouse1 to clear that binding. Afterwards it asserts that the keybind whose PrimaryBindingPath is "/Keyboard/f1" is named Pause. The right-click handling probably remembers the last hovered binding and acts on it, without checking whether the pointer is still over it.

I want a test that pins this down. The script should hover the Pause override button, move the pointer to 0 0, and send Mouse1 before the Animal view step. If the clear fires at the wrong time, Pause loses f1 and the existing assertion fails. So I don't need a new assertion, and the comment just needs to say that moving off a binding stops the clear. The handler itself still needs a look, to make sure it clears on pointer exit or checks hover at click time.